Dragging an icon onto a finger that still needs enrollment loses the icon when the add is refused after enrollment finishes. It disappears from the source finger and is never placed on the target. Icons can also show up twice, either on one finger or after the control loads again. A refused move should leave the icon where it was, and each finger's list should never hold duplicates.

Right now, the post-enrollment path in the handler calls fc.AddIcon(fc._ItemToAddAfterEnrollment) and ignores its result. Whenever _DragSourceFinger is set, it then removes the item from that finger's _FingerIconList, so a rejection by the action or limit rules throws the icon away. The comment even says this on purpose. The fix is to remove from the source only when AddIcon returns true. I also need to clear _DragSourceFinger unconditionally. Today it is only nulled inside that if block, so after a refusal the reference would linger into a later drag. _ItemToAddAfterEnrollment is still cleared either way, and I'll rewrite the comment to describe the new behaviour.

AddIcon itself only checks CanAddIcon, so adding the same object twice gives a duplicate entry. I'll add a !_FingerIconList.Contains(actualIcon) guard. A duplicate then returns false, which means the source keeps its copy when the "move" is onto a finger that already has it. That seems acceptable, but I want to confirm. In FingerControl_Loaded, I'll unsubscribe FingerIconList_CollectionChanged and clear the list before the favorites load. That way reloading doesn't stack entries on top of the old ones or fire change handlers for them. Whether the handler gets re-subscribed later in that method still needs a look. For tests, I'd pin down three things: a refused post-enrollment add keeps the icon on the source and nulls _DragSourceFinger, a duplicate add returns false without growing the list, and loading twice gives no duplicates.